The crash detector in the controller can hang forever. While it starts, it waits without a limit for the core to confirm that the core's app mutex exists, so a core that never answers leaves that thread stuck. Startup should give up after a bounded wait and start no detection when no reply came. When the crash mutex wait fires, the mutex it takes over should not stay held. Stop must still work in both cases.

Today, during startup, WaitAppMutex subscribes AppMutexStarted to msgDisp.msgWaitAppMutex.handler, sends cmdEnc.WaitAppMutex(), and then calls appMutexStartedEvent.WaitOne() with no timeout. The old comment assumed a core that never creates the mutex will never crash, but the real effect is a thread blocked for good. I'll make WaitAppMutex return a bool and wait on the event with a 10000 ms limit. The handler is still unsubscribed on both paths. If the wait times out, startup returns before the crash mutex and the rest of the detection setup exist. That is simpler than retrying or waiting on a background thread, and there is nothing to watch anyway.

An early return probably leaves stopEvent null, so Stop has to cope with that. It already checks stopEvent for null, so I only update its comment to cover the no-reply case. Separately, when the wait loop hits HANDLE_ID_CRASH, the wait takes ownership of the mutex the core released, probably as an abandoned mutex. I'll call AppMutex.ReleaseMutex() there so our thread doesn't keep holding it. Tests should check that a core that never replies makes startup return after about 10 s with no detection started, and that Stop afterwards does not throw. They should also check that a reply within the window still starts detection, and that after a simulated crash the mutex is released.